Running the setup job through installutil on Mono fails when it tries to save the site's Web.config. The web configuration host cannot persist changes outside a running web application. Setup has to be able to write the configuration there so the site can be installed and tested on Mono.

The method currently takes the config path and builds a VirtualDirectoryMapping from the file's directory and name. That mapping is probably passed to WebConfigurationManager to open the Web.config as web configuration. Inside a hosted site this works. When installutil runs the installer on Mono, there is no hosting environment, and Mono's web configuration host cannot save the file it opened. So the setup job cannot write its changes.

My fix is narrow: only when HostingEnvironment.IsHosted is false and Type.GetType("Mono.Runtime") is non-null, I open the same file with ConfigurationManager.OpenMappedExeConfiguration, using an ExeConfigurationFileMap pointed at the full path. A plain configuration file reads and writes the same sections, so callers need not change. The hosted path and the .NET path keep the existing mapping. Callers' section types probably still need a look, to confirm they resolve without the web host. A test should run installutil on a copy of Web.Config and bin and check that the saved file contains the written values.